After the first AdMob interstitial is shown, later calls to show one keep showing that same used ad. The bed and bath scenes and the menu all rely on this, so every show after the first should show a fresh, newly loaded interstitial.

Right now InitializeAdmobInterstitial loads one InterstitialAd into TsAdsManager.interstitial. ShowAdmobInterstitial calls Show on that instance, and nothing in this class reloads it afterward. An AdMob interstitial is single-use, so every later call, such as the s2_bed scene's Start or the menu's ShowUnityAd path, just calls Show again on an ad that has already been shown. The fix I want is to call InitializeAdmobInterstitial right after interstitial.Show(), so that each show queues the next ad. I'm choosing this over reloading at the start of each show because then an ad is already loaded by the time a scene asks for it. The doc comment on InitializeAdmobInterstitial and the comment in s2_bed should change to match.

Tests have to change too. After a show, TsAdsManager.interstitial points to a new object, so the tests must grab the instance before the show and make their assertions on that instance. The menu test should check three things: the first and second instances differ, each is shown exactly once, and Advertisement.shown stays 0. The bed and bath tests need the same grab-before-show change.